Business objects across the HRM modules call the shared field manager and table manager under several different method names that mean the same thing. Field metadata is requested through Create_FieldInfo, AddField or GetField, and lookup tables through CreateDataTableByObject or LoadDataTable, depending on who wrote the class. This makes the code harder to read, search and keep consistent, and a newcomer cannot tell whether the names behave differently. Every business object, including the item plan-by-organization class, should use one agreed name for each operation, with behaviour unchanged.

In this class, LoadFields builds FieldCollection through GARRERIAMain.FieldManager.Create_FieldInfo. It starts with the key ITEM_PLAN_ORGANIZATION_ID_FIELD, marked true, then adds the date, organization, item and price fields. Next it loops over the rows of ITEM_ORGANIZATION_EXTRA, skipping deleted rows, and adds three Decimal columns per item, named from "ORGANIZATION_ID_FIELD_" plus the item id, with QUOTAS_FIELD and QUOTAS_AMOUNT_FIELD suffixes. It ends with UTIMATE_FIELD and AMOUNT_FIELD. LoadOtherDm and RefreshDm fill lookup tables for Pr_Item_Info, Pr_Item_Class, Dm_Unit and Dm_Currency through TableManager.CreateDataTableByObject.

The problem is naming, not behaviour. Across the project the same field-manager operation goes by Create_FieldInfo here, AddField in the Hr and certification classes, and GetField in the meal class. The table-manager operation goes by CreateDataTableByObject here and LoadDataTable in the meal class. The team is settling on GetFieldInfo for field metadata and LoadLocalizedTable for lookup tables. LoadLocalizedTable probably fits better because the loaded tables feed display names. This class has to move to those names along with the rest.

I am renaming the call sites and changing nothing else. The arguments stay as they are: table name, field name, DbType and the flag, and for tables the DataSet, table name, id column and name column. I could keep the old names as thin wrappers so that untouched files still build. But that keeps the very aliasing we want gone, and several other files are being moved in the same pass. Whether the old names on FieldManager and TableManager get removed, or kept as obsolete forwarders for a while, still needs a look on the manager side. That also depends on whether anything outside these business objects calls them.

Some oddities stay as they are, since this work is only about naming. LoadOtherDm passes Dm_Currency.NAME_FIELD as the name column for Dm_Unit. RefreshDm instead passes Dm_Unit.NAME_FIELD for Dm_Unit. I am not judging that here. RefreshDm also stores its results in locals it never uses, and the IndexOf guards in LoadOtherDm still prevent adding a duplicate table. Before switching I need to confirm that GetFieldInfo returns the same FieldInfo shape as Create_FieldInfo. I also need to confirm that LoadLocalizedTable both adds the table to the DataSet and returns it, the way CreateDataTableByObject does. If either of those differs, the callers here would quietly change.

The dynamic per-item columns are the easiest case to break. The comment says their names must match the columns built in LoadData, so the grid can bind them. The rename must keep the string concatenation and the DbType.Decimal type exactly as they are. ExcludedFieldList stays as it is.

Beyond this class, every other caller of the old names needs the same switch, including the Hr, meal and certification classes and any files not yet touched. A project-wide search for Create_FieldInfo, AddField, GetField, CreateDataTableByObject and LoadDataTable on these managers should come back empty, apart from the managers themselves. For tests, a build is the first check. After that, I would pin down that LoadFields produces the same count, order, names, types and key flags with and without ITEM_ORGANIZATION_EXTRA rows, including deleted ones. LoadOtherDm should create the four lookup tables when they are missing and leave them alone when they exist.